The rich-text layout engine draws and measures some things at the wrong size. Highlighted text gets a tiny background box instead of one covering the text. A paragraph's right indent is applied at the wrong scale for nested tables and tab stops. The widest-line measurement ignores where a line starts, so it comes out too small. Formatting inside a table cell permanently overwrites the alignment of the underlying paragraph. A cloned layout engine is missing its `_info`. All of this should be fixed so that rendering and measuring are correct and repeatable, matching the other renderers that are getting the same fixes.

The layout code mixes units. Positions like `lineX` and widths like `docWidth` appear to be in inches, because wherever a pixel value is needed the code multiplies by `g.DpiX` (for example `lineX * (float)g.DpiX + textSize.Width`). `pf.dxaRight` follows the dxa naming, so it is probably in twips. Yet it is subtracted straight from `docWidth` when computing the width for nested `FormatTableRegion` calls and for the `FormatRegion` calls in the right, centre and decimal tab handling. A right indent of a few hundred twips would then wipe out the available width. Dividing by `TwipsPerInch` at each of those sites puts the indent in inches like everything else. I want every such call fixed, including both branches of the decimal tab case, so the tab paths all agree.

The background fill has the same mismatch in the other direction. `piece.width` and `curline.lineHeight` are in inches, but `FillRectangle` draws in device units next to `textRectF.Left` and `ty`. So the highlight comes out as a rectangle roughly one pixel wide. Scaling the width by `g.DpiX` and the height by `g.DpiY` fixes both draw paths that fill a back colour. The other renderers are getting the identical change, so the output should stay consistent across them.

The widest-line check compares only `textSize.Width` against `maxLineWidth`, but then stores `lineX * DpiX + textSize.Width`. The test and the stored value measure different things. An indented or offset line can therefore fail to update the maximum even though its right edge extends further, and the measured width comes out short. The condition should test the same expression it assigns. A parallel renderer has the same bug and the same fix.

The QPC10223 cell-alignment block writes `_cellAlignment` into `pf.jc` when stripes are being generated. `pf` is most likely the shared paragraph properties object from the paragraph list, so this overwrites the paragraph's own alignment. Later passes, and any copy of the engine, then see the cell's alignment instead of the paragraph's. I could save and restore `jc` around the switch, but any early exit would leave it corrupted. Instead I copy `pf` into a fresh `ParagraphProperties` via `CopyTo`, set `jc` on the copy and point the local `pf` at it. The rest of this pass then uses the cell alignment without touching shared state. I only make the copy when `pf.jc` actually differs from `_cellAlignment`, because otherwise there is nothing to change and no point allocating. `_cellAlignment != 6` still guards the override as before. I should still check that nothing later in the method relies on `pf` being the same object as the list entry.

`Clone` builds a new `LayoutEngine` from `_fontTable` and copies the style sheet and paragraph list, but it leaves `_info` unset. A cloned engine probably misbehaves wherever `_info` is read. Copying the reference is enough unless `_info` turns out to be mutated per engine, which still needs a look.

Tests should pin down several things. First, a highlighted run's filled rectangle spans the run's width times DPI. Second, a paragraph with a right indent inside a nested table or with a right tab stop keeps close to the full width. Third, an offset line that is the widest line sets the measured width. Fourth, a table-cell paragraph's stored `jc` is unchanged after layout. Fifth, a clone carries the same `_info` as the original.